After the pipe is dragged and let go, it slides back to its resting place. If the player grabs it again while it is still sliding, it settles somewhere along the way instead of at its original spot. It should always come home to where it started.

The pipe's resting place is probably taken from its current position each time a touch lands on it. A grab during the slide back would then record a point partway along the slide as the new home, and every later release would send the pipe there. I want to capture the home position once and never take it again from a moving pipe. I prefer that to blocking grabs during the slide, because the player should be able to grab the pipe at any moment. Whatever code records the position and drives the slide still needs a look to find where the overwrite happens.

The test starts from the state where the spray is hidden. It drags from (0, -3) to (0, -1), lets the pipe slide for 5 frames, and taps it mid-slide. After 25 more frames, the pipe's position must be within 1e-5 of (0, -3), so the slide has to end on the home point rather than only creep toward it. After that, the existing check still applies: a touch at (0, -3) shows the spray and the pipe's sprite again.